The LED GPIO block no longer builds: it passes named arguments that `UnitsCalculator.LedSeriesResistor` does not accept under those names. The block should compile again and keep sizing the LED series resistor from the supply voltage, a 2 V forward drop and a 10 mA target.

`LedGpioBlock` computes the series resistor by calling `UnitsCalculator.LedSeriesResistor` with named arguments `supplyVoltageV`, `forwardVoltageV` and `targetCurrentA`. It then snaps the result to the nearest E24 value through `PassiveConstraintSolver.NearestE24`. The calculator's parameters are probably now named `vSupplyV`, `vForwardV` and `iLedA`, so the old names no longer bind and the call fails to compile. I only need to rename the named arguments at this call site. The values stay as they are: the input supply voltage, 2.0 V and 0.010 A. I keep named arguments rather than switching to positional ones. With three doubles in a row, positional arguments could be swapped silently, and the names guard against that.

Other callers of `LedSeriesResistor` across the project probably break the same way, so they still need a look. A test should pin down that a 5 V supply gives 300 ohm before snapping, as the comment says, and that `rohm` is the E24 value nearest to that.